Several things go wrong on the Manager link. A long text from the Manager over the WebSocket can arrive garbled when one of its characters is split between two reads. If the WebSocket Manager goes away, the status LED never turns red and the link never reconnects, although the TCP link already recovers. A marquee command with a '?' wildcard also sets widgets whose names are shorter or longer than the pattern. Finally, moving a bound slider while the TCP link is still connecting appears to freeze the editor. Each of these should work correctly and be covered by a test.

In `SetupWebClient` the communicator reads into a fresh 1024-byte buffer each time and calls `Encoding.UTF8.GetString` on that buffer alone. A multi-byte character split across two reads is therefore decoded as two broken halves. The fix in the communicator keeps one `Decoder` for the whole connection so that partial bytes carry over between reads. To test it, I need a title that certainly spans several reads and contains many two-byte characters. A string of 1500 'é' is 3000 bytes, so the event covers several 1024-byte reads, and with that many two-byte characters one of them should land on a read boundary. The test waits until "Title" no longer holds its starting value, then requires the exact string, so a single lost or replaced character fails it.

When the WebSocket fails today, the catch block only logs the error and clears `websocketConnected`. Nothing sets `updateConnectionLED`, and nothing schedules another attempt. The new catch block first checks that the socket that failed is still `clientWebSocket`, that the component is still `listening`, and that WebSocket is still the chosen connection. Only then does it mark the link down, wait `timeoutS`, check the same conditions again and call `StartConnection`. Taking the socket into a local variable once matters here. A group change replaces `clientWebSocket` and aborts the old one, and that abort must not be treated as a lost Manager. The test mirrors the existing TCP restart test. It waits for green, stops the server, waits for red, restarts on 8765, and then requires green together with a second `registergroup sharedgroup='Group1'` line within the same 900 budget as the TCP test.

For the marquee wildcard, the per-character loop in `AlrotecConnector` has no rule for the case where their name ends before the pattern does. It also never rejects a name that is longer than a pattern without '*'. The fix makes a short name match only if the next pattern character is '*', and makes a longer name fail when there is no '*'. The test adds two sliders whose generated names probably differ only in the last character. It then sends three commands in order: the name minus its last character plus '?', which should set both to 40; one character shorter than that, with the value 20; and the full name plus '?', with the value 30. After each command it waits for the value to come back and runs two frames. Both sliders must end at 40, so either mismatch shows up as 20 or 30.

The frame test targets a send on the main thread that blocks while a TCP connect is still pending. Where exactly that blocking call sits still needs a look in the communicator. To make a connect that hangs, I start a listener with a backlog of 0 and fill its queue with one client. A timer stops the listener after 5000 ms, so a frame that does get held still ends and the test does not hang. I switch the port through the preferences field, run a frame, sleep 200 ms, change the slider value and time one frame. The limit is 2000 ms, well under the 5000 ms timer, so only a held frame can exceed it.

There are also lifecycle details. A volatile `listening` flag, cleared in `OnDestroy` along with aborting the WebSocket, stops the listener thread and any reconnect after teardown. A `SemaphoreSlim` is added for WebSocket sends, since a WebSocket accepts one send at a time. The connector also stops resetting `extraObjects` when it is already set, so values from the inspector survive.

The test file needs `System.Diagnostics` for `Stopwatch`. The new tests rely on the existing `Link`, `WaitFor`, `Designer.Frames` and `Enter` helpers and on the constants `TCP` and `WEBSOCKET`.